The networking script that checks the server for the latest version, the self-promo ad and the AdMob switch is full of casts that do nothing: `(object)` on every `yield return`, `Debug.Log` and `SendMessage` argument, and `(double)` around float comparisons. It also starts its coroutines through `StartCoroutine_Auto`, which Unity has marked obsolete, with a cast to `IEnumerator`. The same clutter runs through the other game scripts. I want this code to read as ordinary, idiomatic Unity C# and to stop depending on the obsolete coroutine call, while every runtime behaviour stays exactly the same.

Today `checkSeverVer`, `checkSeverAd` and `checkSeverAdMob` each download a small text file with `WWW` and yield on it. `checkSeverVer` parses the version and sends `newVersion` only when the server value is strictly greater than the local one. `checkSeverAd` splits the body on newline, strips `\r` from the first line to get `adUrl`, and passes the second line to `setSelfAd`. `checkSeverAdMob` sends `setAdmob` true when the request reports an error and false when it does not. `Start` launches the first two through `StartCoroutine_Auto((IEnumerator) ...)`. None of the casts are needed. The methods already return `IEnumerator`, `SendMessage` and `Debug.Log` take `object`, so the arguments convert on their own, and `yield return` accepts any reference.

I'm dropping the casts rather than wrapping them in helpers or adding typed overloads, because the plain calls are already correct and already say what the code means. For the coroutines I'm switching to `StartCoroutine(IEnumerator)`, which does the same work without the obsolete warning. The same cleanup applies in `gameManager`, `floorObjScr`, `fileIO`, `codeInputWindow` and `catManager`: redundant `(Component)` casts before `.gameObject`, `(string) null` initialisers, and boxing casts. The remaining scripts that change with this probably need the same sweep.

The thing to watch is that nothing changes meaning. For the float comparisons, comparing `serverVer > curVer` as floats gives the same result as widening both to double. In `floorObjScr` the `- 1.0` literal still forces the comparison to double, and `collTime + 1.5` does the same. In `codeInputWindow` the old `(object)` sat only on the first string of a concatenation, and `object + string` already concatenates, so the text sent to `setText` is identical. Boxed `bool` and `int` values passed through `SendMessage` arrive exactly as before.

A test should check the observable messages. `newVersion` must fire only when the server version is strictly greater. `setAdmob` must be true on a request error and false on success. `setSelfAd` must receive the second line, and `adUrl` must have `\r` stripped. Both coroutines must still start from `Start`, and the project should compile with no obsolete-API warning from these call sites.